Cooking and resetting the pot can destroy items when the inventory cannot take them. Today, cooking a matching recipe empties the pot even when the cooked dish is refused, so the ingredients and the dish are both lost. Resetting the pot destroys every ingredient, including ones the inventory would not take back. Drinking from a bottle also leaves the bottle in the inventory. Ingredients should stay in the pot whenever their result or return is refused, and drinking should use up the bottle. Players should never lose items silently.

In CookingZone, when a recipe matches, the code tries to add the result to the inventory and only logs a warning if that fails. It then calls ClearAllSlots anyway, and the existing comment says as much: added only affects logging. The reset path has the same fault. It calls InventaireBag.instance.AddItemToInventory for each slot that has food data, ignores the return value, destroys every slot and clears foodSlots. So anything refused is gone.

My plan is to return early in the cook path when the add fails, so the pot keeps its contents. In the reset loop I will collect the refused slots in a kept list instead of destroying them, refill foodSlots with that list after the clear, and call UpdateZonePlacement so the survivors move back into position. I prefer this to removing entries while iterating, because the existing comment already warns that changing the list inside the foreach would throw. AddFoodToThePot should not create a zone for a null item either, so I will check the item before calling CreateZone. Otherwise an empty slot is probably created and left behind. Drinking from a BOTTLE slot will look up the item and remove one bottle, and the inventory test will now expect a bottle count of 0.

The hands test should cover switching between held items: torch, then bow, then fishing rod. Each previous item should go back to the inventory, hotTorch should be false, canFishing should be true, and no Torch or Bow object should remain. For cooking, I will add ten fishstew to fill the inventory (probably enough to fill it) and press Cook. The count should stay at 10 and both FoodZones should remain. After removing the ten, cooking should give exactly one fishstew. Reset needs the same check with ten mushrooms: the single mushroom zone stays, and after freeing space a reset returns it and empties the pot.